When the grid selection is moved to a target row above the fixed rows, it lands on row r + 1. With more than one fixed row, or r well above the boundary, that row is still fixed or ends up in an arbitrary place. The selection should always land on the first scrollable row.

Today, inside the try block that sets Grid.Col = c, the code assigns Grid.Row = r when r >= Grid.FixedRows and otherwise uses checked(r + 1). That fallback only works when r sits exactly one row above the boundary. With two or more fixed rows and r = 0, r + 1 is still a fixed row, which the grid cannot select. With r further from the boundary, the row picked depends on r instead of being a fixed position. The intent is "the first row below the fixed rows", and that row is simply Grid.FixedRows. Clamping to that value removes the need for the checked addition and covers every r below the boundary, including negative values.

The existing comments describe the old "move down by one" behaviour, so they need rewording. I should still check whether other callers rely on the old offset, and what happens when the grid has no scrollable rows at all, because Grid.FixedRows could then be out of range. A test should use a grid with several fixed rows, request rows 0 through FixedRows - 1, and check that Grid.Row equals FixedRows each time. It should also confirm that rows at or beyond FixedRows are kept unchanged.